The rebuilt menu scene is missing behaviour that players see. The Store and Settings buttons are bare buttons: they carry no label, do not move their label down while pressed, and play no click sound before opening their windows. The menu also has no way to quit. There is no Exit button and no "Close the game?" prompt with Close and Back choices. Both should behave like the game's real push buttons and close prompt, so that the whole-game tests can press them through the host's commands and check the sound, the prompt and the outcome.

At present the menu builder creates Store and Settings with Make.Button, wired straight to the manager's OpenStore and OpenSettings. That gives a working button but none of the push-button behaviour. The text taps already have a helper, Tap, which adds colour, click and call. What is missing is an equivalent for push buttons: a button whose child label moves down on press, which sounds a click and then calls its method. Copying those steps into each call site would repeat the same five lines for every button, so I am adding a small Push helper next to Tap. It builds the button with no direct target, adds UI_Push_Button, and adds a ButtonSound. It registers PlaySound as the first persistent listener, so the click comes before the action, and then the real target. Last it makes a label named after the button.

The Exit button needs to pass a value: it opens the prompt by calling SetActive(true) on the prompt's GameObject. So Push takes an optional bool argument and hands it to AddPersistentListener. Store and Settings pass the default false to parameterless methods. I still need to check how AddPersistentListener treats that extra value for a method that takes none. The prompt is a UI_CloseApp built inactive under the canvas. It holds a "Close the game?" label, a Close button to OnClose and a Back button to OnCancel. I build it before the Exit button so that the button can point at it. The comment notes that cancelling destroys the prompt. Whether Exit can open it again afterwards needs a look.

Tests should pin several things. Pressing Store or Settings plays the click sound and opens the right window. Each push button shows its label. Exit makes the prompt appear with its text and both buttons. Back removes the prompt. Close asks the app to quit. None of this should log engine errors.